In ReminderWindow, the comment on the due-time text helper gives a wrong worked example. It says a reminder 40 seconds late rounds to 0 minutes, but it rounds to -1. The displayed text is already right. The comment should describe the real rounding so nobody "fixes" correct code.

The helper takes `(due - DateTime.Now).TotalMinutes`, rounds it with `Math.Round`, and checks the result. When `mins <= 1`, it returns "{-mins} min ago" only if `mins < -1` and "now" otherwise. Anything further ahead becomes "in X min", or "in H h MM min" from 60 minutes on. At 40 seconds late, the value is about -0.67, which rounds to -1, not 0. That is still not below -1, so the text is "now" and the behaviour matches the rule the comment states at the top. Only the example is wrong, so I am correcting the comment and leaving the code alone.

One subtlety is worth knowing. `Math.Round` uses banker's rounding at exact midpoints. So -0.5 becomes 0 and -1.5 becomes -2, which means exactly 90 seconds late reads "2 min ago". A test should pin the documented cases: 40 seconds late gives "now", 125 minutes ahead gives "in 2 h 05 min", and the first value that reads "ago". It should inject or control the clock rather than depend on `DateTime.Now`.